Capture state stops being consistent whenever a capture does not finish normally. If the recorder throws while capturing or resuming, the app keeps reporting that a capture is running. The capture hotkey stays unregistered, nobody is told the capture ended, and device and webcam choices are not saved. Separately, when the sign-in step shuts the app down before a capture, the capture still goes ahead and announces that it started. I want every capture attempt to end cleanly, however it ends, and nothing to start once the app is shutting down. A recorder error should also leave the recorder idle.

Right now the start-capture path awaits PreventNonEntitledCapture, which returns nothing. That method may call _application.ShutdownApp(), but the caller cannot tell, so it sets IsCapturing, raises CaptureStarted and moves on toward recording on an app that is closing. After that, everything that undoes the capture state runs in a straight line after the recorder call. That covers SaveSettings, re-registering _captureHotkey, clearing IsCapturing and raising CaptureCompleted. If _recorder.CaptureAsync throws, none of it happens. The resume path has the same shape around ResumeCaptureAsync: an exception leaves IsCapturing true, the hotkey unregistered and CaptureCompleted never raised.

For the shutdown case I'll have PreventNonEntitledCapture return a bool: false right after it asks the app to shut down, true otherwise. The caller then returns CaptureResult.Canceled before touching IsCapturing or raising CaptureStarted. This keeps the decision in one place. The alternative is checking some "shutting down" state on the application afterwards, which would depend on how ShutdownApp behaves, and that still needs a look. I'm only changing what the method reports, not what it checks.

For the exception case I'll wrap the recorder call in try/finally in both capture and resume. Saving settings, re-registering the hotkey, clearing IsCapturing and raising CaptureCompleted all go in the finally. The result starts as CaptureResult.Canceled, so a throw reports Canceled to listeners. The exception still propagates to the caller, which is intended. Invalidating the video memory cache stays after the finally, so it probably won't run on a throw. I'm leaving that as is. One edge case: if a CaptureCompleted handler throws during unwinding, it replaces the original exception. That is acceptable but worth knowing. In the recorder wrapper, RecorderError currently bypasses OnRecorderError on purpose so State isn't reset. I'll route it through OnRecorderError so an error probably returns State to Idle, matching the new cleanup.

Tests should cover three things. First, a recorder whose CaptureAsync throws: the exception surfaces, IsCapturing is false afterwards, the hotkey is registered again, settings are saved, and CaptureCompleted fires with Canceled. Second, the same checks for ResumeCaptureAsync, which has no settings save. Third, a sign-in flow that fails and triggers shutdown: capture returns Canceled, CaptureStarted is never raised, and IsCapturing stays false. A test that raises a recorder error should also show the wrapper's State going back to Idle.